In the giant rock's trigger logic, the fall delay read from the physics settings sits in a local called `f`. That name says nothing about what it holds. I want the local to carry a descriptive name so the trigger code reads clearly, with no change in behaviour.

When the rock triggers, the code records `_triggeredFrame` from `LevelTime.GetFixedCountSinceStart()`. It then reads `startDelay` from `PhysicsGiantRockSettings` into a local named `f`. If `f > 0`, it bumps `_moveToken`, captures the token, and starts a `TimerDelay` that calls `OnMove` only if the token still matches. Otherwise it falls into the else branch, which the comment says starts the fall in the same call. The only problem is readability. `f` appears in the condition and the timer call, and a reader has to look back at the assignment to learn it is the start delay.

I'll rename the local to `startDelay`, matching the settings field, and update both uses. I'm not changing the comparison, the token guard, or the lambda, so zero and negative delays still take the else branch. The name is local to this method, so nothing else should need to change, and no new test is needed.